In the dynamic form, fields marked as required are not handled properly for every component type. Generic components such as the radio group are never matched when the form checks required fields or processes component parameters, so their required validation is skipped. The radio group and date-time picker also never receive the field's required flag, so nothing tells them they are mandatory. Required radio and date-time fields should be enforced and displayed like other required inputs.

Mx_DForm decides what to do with each component by switching on compParam.Type.Name and comparing it to values like nameof(Mx_Input_DF<string>). nameof on a generic type yields the bare name, such as "Mx_Input_DF", but Type.Name of a constructed generic type carries a backtick and arity suffix, such as "Mx_RadioGroup_DF`3". So generic components never match their case. That happens in the required-field check and again in the later per-component switch. I will strip everything from the backtick onward with Split('`')[0] in both switches so the name lines up with the nameof constants. Non-generic names have no backtick and pass through unchanged, so cases like Mx_DateTimePicker_DF still match as before. I prefer this to rewriting every case around typeof comparisons, which would be much more churn for the same result.

The required check reads a "Required" entry from compParam.Parameters. The radio group and date-time picker parameter dictionaries never include one, so they need item.required added under their Required parameter names. Those Required properties probably have to exist on Mx_RadioGroup_DF and Mx_DateTimePicker_DF, and that needs a check. A test should build a form with a required radio group and a required date-time picker, leave both empty, and confirm that validation flags them. It should also confirm that non-generic inputs still validate as before.